The store assistant view model throws when the FlashHub config has an empty output gateway list or a gateway with no destinations, because the check for a destination URL assumes one exists. It should report "no URL" instead. Also, editing the SCC from/to dates does not refresh the bound UI.

The method that decides whether a destination URL is configured chains `OutputGateways?.First()` and then `.Destinations?.First()`. The null-conditional only guards against a null collection. An empty `OutputGateways` or an empty `Destinations` makes `First()` throw `InvalidOperationException`. A gateway entry that is itself null would also fail on `.Destinations`. I'll switch both calls to `FirstOrDefault()` and put `?.` after each one, so every missing link collapses to null. The existing `?? string.Empty` then makes `IsNullOrEmpty` return true, so the negated check returns false. The earlier guard that already returns false stays as it is.

Separately, the `SccFromDate` and `SccToDate` setters raise "FromDate" and "ToDate". Those names don't match the properties, so bindings probably never refresh. Using `nameof` for each property fixes this and keeps the names from drifting again.

Tests should cover these cases: an empty gateways list, a gateway with an empty destinations list, a null destination, and a valid URL giving true. They should also check that setting each date raises PropertyChanged with that property's name.